When a character's money is changed and the amount would go negative, the stored Cen is clamped to zero but the client is still told the raw unclamped value. Saving chat font and balloon colors also never reads a real result code, so failures go unreported. Both should behave correctly.

In the money-change routine I already set Character.Cen to Math.Max(Money, 0) and save it. Then I send PROTO_NC_CHAR_CENCHANGE_CMD with Money, the value before clamping. When a deduction pushes the total below zero, the client shows a negative balance while the server holds zero. The fix is to send Character.Cen, which is exactly what was stored, instead of clamping a second time in the send call. That way the client and the saved value come from one place and cannot drift apart.

In the chat-color save, the stored procedure call reads GetOutput<int>("nRet"), but I never register nRet as an output parameter. That result probably isn't meaningful, so the Log.Warn branch can't be trusted. I'll add nRet as an int output defaulting to -1. With that default, if the procedure never sets it, the call still counts as a failure rather than a silent success.

A test should cover three things. A change that goes negative should send 0 to the client. A normal change should still send the new amount. A failing color save should log the warning.